The ad-showing code gates its debug logging and debug ad level on one flag, and fires its callbacks through one helper. Other parts of the codebase now use a shared debug-logging switch and a shared safe-invoke helper. This file should follow that common convention, so that toggling debug logging in one place also controls ad logging and the ad SDK's debug level, and callback dispatch matches elsewhere.

Right now this ad code checks PRD.VN before it logs each ShowResult outcome and when it picks Advertisement.DebugLevel.Debug. It dispatches the timeout, SuccessCommand and FailureCommand callbacks through FFN.I. Elsewhere the same cleanup is replacing GlobalConstants.mIsInDebugMode with LogHelper.DebugLoggingEnabled and GenericUtils.invokeIfNotNull with BOF.I. Here the old switch and helper are unclear names. The simplest consistent fix is to point this file at LogHelper.DebugLoggingEnabled and BOF.I as well, and not to keep a local alias. I keep the control flow the same. Finished still calls SuccessCommand, and both Skipped and Failed still call FailureCommand, as the existing comment says.

I still need to confirm that BOF.I treats a null delegate as a no-op, the way FFN.I presumably did. The FailureCommand and timeout paths depend on that. A test should pin down that each ShowResult invokes the right callback with nothing subscribed and with a subscriber. It should also check that the debug level follows LogHelper.DebugLoggingEnabled.